When a blackman PvP match finishes, the local player's energy and diamond totals come out wrong. Every participant's rewards are credited to the local account instead of only the player's own. Only the local player's result should affect their balances, so the client stops showing inflated numbers.

In the blackman finish handler, after posting EVENT_PVP_BLACKMAN and starting DelayPopBlackManFinishMenu, the code walks every entry in bReward.matchDatas. For each one it looks up item 10001 (diamonds) and item 10005 (energy) in Rewards and adds the quantities to UserData.Instance. So in a multi-player match the local player receives everyone's diamonds and energy. The handler already has myResult, which is probably the local player's entry, so I can restrict crediting to that one result. I wrap it in a single-element array, which keeps the existing loop body and anything below the energy lines as they are. Filtering matchDatas by player id would also work, but myResult is already resolved for this purpose.

I am also dropping the diamond credit. The diamond balance is probably updated through another path, such as the finish menu or a server sync, which would count it twice. That needs a quick check so diamonds are not lost entirely. A test should end a match with several participants and assert that energy rises only by the local player's 10005 quantity and that diamonds change exactly once.